In OpacitySlider's track painting, the local variable named `parent` is misleading. It holds the parent's back color only when BackColor is transparent. Otherwise it holds the control's own BackColor. The code should be renamed so it reads correctly, and the painting must stay exactly the same.

The paint code works out one color and stores it in a local called `parent`. If BackColor equals Color.Transparent, it uses Parent?.BackColor, falling back to SystemColors.Control. Otherwise it uses the slider's own BackColor. The ControlPaint calls then derive the track fill (LightLight or Light depending on _hovering) and the track border (DarkDark or Dark) from it. The name `parent` suggests it is always the parent's color, which is wrong in the common non-transparent case. It also sits right next to the `Parent` property, so it is easy to misread.

I'll rename it to `baseColor`, since it is the shade the track colors are derived from. I'll update the four places that use it. Nothing else changes: the conditional, the fallback chain, the ForeColor-based active color and the brushes all stay the same. The comment above still explains the transparent case and can stay. Because this is only a rename, existing rendering tests, if there are any, should pass unchanged. No new test is needed beyond confirming the build succeeds.